The app model factory is a concrete class that bundles unrelated dependencies: the scene manager, the loading screen and the model manager are carried around only so it can build the app root and Unity models. That makes the XML config loader hard to test and ties it to one factory implementation. The factory should only create plain model entities from what it is given, and the loader should depend on an abstraction it can be handed.

Today the setup code builds a ModelFactory with four things: the SceneManager, the session manager, a fresh ModelManager and the loadingScreen GameObject. The XmlDataFormatLoader asks that factory for the app root through CreateLorveVioApp and for each model's UnityModel through CreateUnityModel. As a result the factory pulls in UnityEngine and scene services that have nothing to do with building entities. The loader also takes the concrete ModelFactory type, so a test cannot slip in a stub.

My plan is to cut ModelFactory down to the session manager, since the AR and VR scenes still need it, and have it implement IModelFactory. The setup code then keeps sceneManager and modelManager as fields, creates the LorveVioApp itself and hands it to the loader. The loader fills that app and returns it. The model manager goes to the loader directly, and the loader constructs UnityModel with it. One option would be to keep CreateUnityModel on the factory with the model manager as an argument. But UnityModel needs a runtime service and is not a plain entity, so building it in the loader keeps the factory free of Unity. The new constructor order is xml, app, factory, controllers, model manager, and every caller has to follow it. Other callers of XmlDataFormatLoader or CreateLorveVioApp probably exist and still need a look.

Since the app is now passed in, calling LoadLorveVioApp twice on the same loader would add scenes to the same instance, so callers should make a new loader and app each time. A test should check that LoadLorveVioApp returns the very app instance it was given, that its scenes are filled from the config, and that each model's UnityModel gets the src, the type (Virtual by default) and the model manager that was supplied.